The game test suite has no shared way to put the game into a known signed-in or signed-out state. Each test that needs Home as a given DraneMex user, a fresh Login scene, or a way out of a running battle would have to drive the scenes itself, and whatever the previous test left open (a battle, dialogs, panels, another user's session) leaks into the next. I want the common fixture to offer sign-in, sign-out, login-through-the-scene, tap and last-dialog helpers that behave as a player would. Then login, settings and battle tests can start from a clean, predictable place.

Right now the fixture only offers `RunUntil` on top of `EngineHost`, plus `Dispose` to stop the server. Nothing else knows how to move the game between scenes. The new login, settings and battle tests all need the same few moves: be at Home as a particular user, be at Login signed out, tap an NGUI button, and read the message of the dialog just shown. If each test class writes these itself, they will drift apart, and the order the tests run in will decide what state they find.

I'll put static helpers on `GameFixture` that go through the game's own paths rather than setting fields directly. A running battle is left through `GamePlayController.QuitToHome`, the way its Home button does it. Logging out calls `Main.AuthenticationManager.Logout`, the way Settings does. Login sets `DRANEMEX_USER_ID`, ticks the term and privacy boxes only if `isAcceptTerm`/`isAcceptPrivacy` are false, and taps `tapToStart`. If it lands on the Loading scene, it waits for `AssetBundleManageUI.startBtn` and taps that too. Going through the real flows means the tests exercise the same code a player triggers.

`SignIn` has three cases. If the saved `userID` differs from the one wanted, it signs out first. If no one is signed in after that, it runs `LogIn` and asserts that Home was reached. If the right user is already in, it calls `ChangeScene(Home)`, so any dialogs or panels left by the previous test go away with the old scene. `SignOut` only logs out when `Main.GameManager.player` is non-null, so calling it twice is harmless. `LeaveBattle` acts only when the scene is Game and `GamePlayController.Instance` exists.

`LogIn` has to return the scene it reached instead of asserting Home, because some tests expect sign-in to be refused. Suspended or banned users should leave the game on Login, and the test then checks `LastDialog().messageLabel.text`; some server statuses should leave it on Login too.

There are a few edge cases. Login is waited on until `tapToStart` is active and its `UIEventListener` onClick is wired; tapping earlier would throw. After leaving Login, a one-second run lets dialogs or Home settle before the scene is read. `Tap` invokes the onClick delegate directly, as NGUI would send it. `LastDialog` takes the last `AlertDialog` found, on the assumption that the newest one comes last. That is probably true for dialogs on the UI root, but it is worth checking if a test reads the wrong message. Tests should cover that tapping to start as "veteran" reaches Home with the player and managers filled. They should also check that missing privacy acceptance keeps the game on Login, that banned users stay out with their message, and that the server status decides whether sign-in goes on.